When a player backs out of the account-creation form to the choose-path page and then comes back through it, the country dropdown should list each country exactly once and show no country chosen yet, as it does on first entry. The first country in the list must also count as a real choice that enables the submit button. This matters because a repeated list or a country that cannot be picked breaks sign-up for some players.

Re-entering the account-creation page probably loads the country list again and adds it on top of the options that are already there, so every country shows up twice. The existing form test hides a second problem by picking option 9. If the dropdown already stands on the first country before the player touches it, picking that country changes nothing and the form never counts it as chosen. What I want is a dropdown that starts at -1 with one copy of each country, so that option 0 is a real pick. The panels' pre-load code also fills serialized references with ??. That operator skips Unity's overloaded null check, so a destroyed but still assigned component is kept. Those have to become explicit != null checks in the account-create, choose-path and related panels, and I still need to check where the countries are loaded, around where this.countries is set.

For tests, the validation test should pick option 0 and expect the submit button to become enabled. A new test reads the option list from the screen on first entry and then pops the page with PageManager.instance.Pop(). It goes back through ChoosePathPanel by picking scroll-snap page 1, submitting and confirming the "GOT IT" modal. It then asserts that the dropdown reads "-1" followed by exactly the same option list, which shows both the value reset and that the list is not doubled.